When hit wave settings are read back from the device, the second hit bar in each pair (Hit2, Hit4 and Hit6) sometimes shows the wrong value. The first bar of the pair does show what the device reports. The graph can also change while the pulse-launcher-size warning is on screen. After a read, all six hit wave bars should show exactly what the registers hold. The graph should reflect that read and should stay as it was while the warning is showing.

Each TOF3, TOF4 and TOF5 read splits its register into two fields. The odd hit number comes from bits 8–13 and the even one from bits 0–5. Both fields are stored, and then the two trackbars are set in order. The trouble is that setting the first bar fires its ValueChanged handler. Those handlers keep the hit waves in increasing order, so that handler pushes the second bar. The second bar's own handler then writes its value back into Hit2WaveSelect, Hit4WaveSelect or Hit6WaveSelect. By the time the code assigns the second bar from that field, the field no longer holds what the register said.

The smallest fix is to copy the even-hit value into a local before touching either bar, and then assign the second bar from that local. I could suppress the handlers during the read instead. But readingFromDUT already controls how they behave, and I don't want to change that shared logic. The local keeps the fix confined to the three read routines.

Two related changes go with this. updateHitGraphic needs to run after the TOF reads, so the graph shows the values just read. In that routine, NumberOfWaves is currently set before the warning check. I'll move it into the non-warning branch so the graph really stays unchanged while the warning stands. Tests should load registers whose pairs would be disturbed, and check that the six bars read 5, 7, 9, 11, 13 and 15. They should also check that NumberOfWaves stays put when PulseLaunchSize is dropped to trigger the warning, and that the graph still draws.